Several forms in the DPM device configuration tool still carry the default names the designer gave them, such as label1, groupBox1 and panel1. In this form, the "选择串口:" label beside the serial-port combo box in the UART connection settings group is one of them. Those names say nothing about what the control is. That makes the code-behind harder to read and search, and it breaks the Lab/Cob/Grb/Pan prefix convention used everywhere else. I want the default-named controls across the forms renamed to descriptive, convention-following names, with no visible change to the UI.

In this designer file, every control in GrbUARTConnectSetting has a descriptive name except one. CobSelectUart, LabDebugBaudRate, BtnTestConnect and the rest all follow the naming convention, but the label that reads "选择串口:" is still called label1. It sits at (6, 17) with size 59×12 and TabIndex 0. The same leftover exists in other forms: a label1 for "曝光单位:", a groupBox1 titled "输出编码", and a panel1 holding RdbAlowChange and RdbFleshData. This is cleanup for consistency, not a bug fix.

The label labels CobSelectUart, so I'll call it LabSelectUart. The rename has to touch every place the name appears in the designer code: the field declaration, the constructor call in InitializeComponent, the Controls.Add into GrbUARTConnectSetting, the section comment, each property assignment, and the Name string. The Name property matters most. If I leave it at "label1", anything that looks up controls by name will disagree with the field. Location, Size, TabIndex, Text and AutoSize all keep their current values, so the layout does not change.

I could add a Designer Name attribute or just leave the code alone, but editing the designer code directly gives the same result as renaming in the property grid. I also need to check for other references. The form's .cs file might use label1, and a .resx file might hold localized resources keyed by "label1". If either exists, those keys or references must be updated, or the resources will silently stop applying. I'm not sure such a .resx exists for this form, so that needs a look. The other forms' renames follow the same pattern: LabExpUnit, GrbOutputEncode, and PanEditMode. For the group box and panel, their SuspendLayout, ResumeLayout and PerformLayout calls need updating as well.

To verify, the project should build without errors, which confirms no stray code references to the old field name remain. Opening each form in the designer should show identical control positions and text. The UART group should still contain the label at the same spot, reading "选择串口:".